Some launcher page code uses unclear names. One place reads a tuple's first element positionally. A border around the featured news item's badge is called an art wrapper when it is really a spotlight badge. On the quest page, a variable named like a count actually holds the last box's score. Rename these so the code says what it means, with no change in behaviour.

In the news page, the filter pills helper returns a pair, and I take its panel through `pills.Item1`. That hides what the value is. If the helper's result exposes a named `Panel` member, I can read that instead. I need to confirm that member exists on the return type, probably a named tuple element. The featured item's gold-tinted border is named `artWrap`, but it holds no artwork. It is the capsule passed to `Ui.Capsule` beside the featured card, so `spotlightBadge` describes it better. I rename both the declaration and its use in the call.

The same cleanup applies to QuestPage. There, `boxes` is the score of the last entry in `period["boxes"]`, not a collection or count, so `lastBoxScore` is the honest name. It is used in the `> 0` check and in the " / " run. Everything is a pure rename, so nothing new needs testing. A build and a quick look that the featured card and quest totals render as before are enough.